Once the sports loading screen has been shown and destroyed, a later report message still reaches it and hides it. That clears the start flag a fight's scene sets for the next loading. A destroyed loading screen should not react to that message.

The sports loading screen's teardown removes its listeners for LoadingNtfProgress and PlayerLeaveBattleNoOpen, and unhooks the blue and red progress bars. It leaves the UIMsgReportMan listener bound to OnResComplete in place. After Msg_DestroyUI, the next UIMsgReportMan broadcast still calls OnResComplete on the dead instance. That probably hides the screen again, and the hide path clears UISystem.bStartProcess. So a flag set for the upcoming loading is lost before it is used. The fix is to remove that listener in the same teardown block as the others. A guard inside OnResComplete that checks whether the screen is still alive would also work, but it keeps a stale subscription and leaves the add and remove calls unbalanced.

The test opens UGUI_Sport_LoadingCtrl through the layer with an LSBattleSeedData and confirms it shows. It then destroys it via Msg_DestroyUI and sets bStartProcess true. After broadcasting UIMsgReportMan, it asserts the flag is still true. It resets the flag afterwards so it does not leak into other tests, and it checks that no errors were logged.